When a new record's source gets a repository picked in the source panel's repository box, there is no check that the choice is actually stored with the saved source. A user who files a source under a repository expects that link to persist.

The test class already exercises the source panel on a new record, including its media buttons, through helpers like RecordSourcePanel and Choose. It does not cover the repository box, which the editor's loaded message probably fills from the service's repository list. If the selection from that box never reaches the record's source, or the list bound to the panel holds different objects from the ones the save looks at, the source would be saved without its repository and nothing would catch it.

I plan to add a test that first creates and saves one repository, "County Record Office". It then sets the panel's RepositoryList from GetRepositoriesList the way the loaded message would, and chooses that name in reposCombo on SourcePanelView. Then it saves the document. I check the result in the database, not on in-memory objects, because persistence is what matters. I join DOCUMENT to SOURCE and assert that exactly one REPOSITORYID comes back, equal to the ID of the only repository in the list. A null ID or a second row would then fail the test.